The file-converter main form has a lot of roundabout code that makes it harder to read and review than it needs to be. There are throwaway locals used once, a dummy enum value kept only to call GetType on it, and a bound ConvertFileFormat value turned into a string and parsed back. There is also a double cast around Convert.ToInt16, attribute flags compared through int casts, and an Array.Clear on an array that was just created. I'd like this tidied so the intent is obvious, with no change to how source and destination formats, file listings or restored settings behave.

Throughout the form the same few patterns show up. In the handlers that react to the source-type combo, the code declares a ConvertFileFormat local set to XCALIBUR_RAW (or a second one alongside ANDI_MS) only to compare SelectedValue.GetType() with that local's GetType(). When the types match, it calls Enum.Parse on SelectedValue.ToString() and casts the result. Elsewhere, WndProc copies WParam into an IntPtr and then an int before comparing with aboutId. The folder handlers store Directory.GetCurrentDirectory() in a local named fileConverter before adding it. The three shell-info helpers declare and then assign ShellFileInfo on separate lines, and the tab handler copies SelectedIndex into a local just to switch on it.

None of this is wrong, but each piece hides what is going on. The type check is really "is SelectedValue a ConvertFileFormat", so I'll compare against typeof(ConvertFileFormat) directly. Once that check passes, the boxed value is a ConvertFileFormat, so a plain unboxing cast gives the same result as the ToString/Enum.Parse round trip without the string detour. Values with no enum name would format as a number and parse back to the same number, so the round trip bought nothing. In the handler that falls back to ANDI_MS, I'll rename the local to sourceFormat, since that is what it holds, and drop the checkFormat local that existed only for its GetType() call.

Two spots need a closer look at exact semantics. Convert.ToInt16 already returns a short, so the extra (Int16) cast is a no-op and the short still widens to int for SelectedIndex. Dropping the cast doesn't change range behaviour, and whatever index comes back is handled just as before. The attribute filter currently computes ((int)file.Attributes & (int)excludedAttributeMask) <= 0. Rewriting it as (file.Attributes & excludedAttributeMask) == 0 uses the enum's own operator and states the intent: keep the file only when none of the excluded bits are set. The two forms differ only if the masked result went negative, which would need the sign bit set in both operands. That is probably not a real case for the attribute values involved, but it is the one place where I'm changing a comparison operator rather than just removing a temporary. The Array.Clear right after new STT_UI[4] can go, because a freshly allocated array is already zeroed.

What stays the same matters as much. If SelectedValue is null, GetType() still throws, exactly as now, into the same surrounding catch. SrcFormat is still only updated when the bound value is a ConvertFileFormat. Otherwise its previous value still decides between folder and file listing, and the destination list is still built for ANDI_MS. The comments that describe those rules stay accurate, so I'll leave them alone.

Related cleanups belong in the same pass. In the list-view sorter, the FormatException variable is only "used" through a pointless ToString call, so I'll drop both and shorten the fully qualified CultureInfo references. In the status form, the loops can read localArray.Length directly, the new FConvertRecord() that is immediately overwritten can go, and "== true" on the abort flag can be dropped. The rename dialog's Enter handling can forward its own sender with EventArgs.Empty instead of building placeholder objects.

Because this is meant to change no behaviour, tests should pin down the paths I touched. Choosing a source type should set SrcFormat and rebuild the destination formats for that type. A non-enum SelectedValue should leave SrcFormat unchanged and build destinations for ANDI_MS. Files carrying any excluded attribute should be left out of the list while others appear. The saved source-type index should restore the same selection from the registry. The About system-menu item should still open the About dialog.